The UI crashes in two situations. The first is when a score is added for a player whose slot is more than one past the current end of the score list. The second is when the per-player HUD refreshes for a Rupert character that has no weapon equipped. Scores should work for any valid player number, and the HUD should skip the ammo panel for an unarmed Rupert instead of throwing.

Both score-increment methods check whether PlayerScores.Count is less than or equal to playerNo. If it is, they call AddNewPlayerScore(playerNo) once and then index PlayerScores[playerNo]. That only works when playerNo equals Count exactly. If a higher-numbered player scores first, say player 2 while the list is empty, a single entry is appended, the index is still out of range, and reading PlayerScores[playerNo].Score goes past the end before SetPlayerScore is called. I'll turn the guard into a loop that keeps appending with AddNewPlayerScore(PlayerScores.Count) until the list covers playerNo. Each appended entry then receives the index it actually occupies, which is probably what AddNewPlayerScore expects. Passing playerNo on every iteration would create mislabelled entries. Both overloads, the plain increment and the amount version, need the same fix. A test should score player 2 with no prior entries and check that three entries exist and that only index 2 changed.

In the HUD refresh, any character that is a Rupert goes straight to dereferencing Weapon to call SetAmmoMax. A Rupert without a weapon, for example right after spawning, throws a null reference. I'll extend that condition so SetAmmoMax is only called when Weapon is non-null. The health updates stay as they are, and for an unarmed Rupert the ammo panel is left as it is. A test should refresh with an unarmed Rupert and expect no exception.